Under concurrent first access, the lazily created singleton service can be handed to a caller before it has received its configuration and locator. That caller then works with a half-wired component. Every thread should only ever see a fully initialized singleton instance.

The accessor uses a double-checked pattern. There is an unlocked check of Singleton, then a lock, then a second check, and then _locator.Create<TType>(). Right now the new service is assigned to Singleton right after creation, and only afterwards does it get its configuration through IComponentConfigurationConsumer and SetLocator through ILocatorConsumer. A second thread that reaches the outer unlocked check in that gap sees a non-null Singleton and returns it without taking the lock, so it can use a service whose configuration or locator is not yet set.

The fix is to build and wire the service in a local variable and publish it to Singleton only as the last step inside the lock. I prefer this to making readers always take the lock, which would give up the point of the fast path. One thing still needs checking: whether Singleton is volatile, or otherwise safely published, so the reordering guarantees actually hold. If wiring throws, Singleton now stays null and the next caller retries creation instead of getting a broken instance. A test should run many threads through the first access and assert that each returned instance already has its configuration and locator set.